When a query runs in grid mode, the background query thread still changes some window controls directly instead of on the window's own thread: the grid's column headers, its height and its docking are set straight from the worker. Other updates are marshalled through whichever text box or tab control happens to be at hand, which may not be ready in a freshly opened window. Every control change from a query run should happen on the window's thread, so a new grid-mode window's first run, including one whose last batch fails, ends cleanly with the error shown.

The query runs on a worker thread. Most UI work already goes through Invoke: creating a grid with New_Grid, filling rows with DisplayGridColumnValues, appending messages, and the final FinallyForGridQuery. But three steps do not. DisplayGridColumnHeaders(SQLDataReader) is called directly on the worker, although a Delegate_DisplayGridColumnHeaders type is already declared and never used. After the rows are read, GridResults_CurrentListView.Height is assigned directly. When there is exactly one result set, Dock is set to Fill directly. Each of these changes a ListView that was created on the UI thread, from the wrong thread.

The marshalling target is also inconsistent. Calls go through RichTextBox_SQLresults.Invoke, RichTextBox_Messages.Invoke or TabControl_QueryResultsGrid.Invoke, sometimes with a target control that has nothing to do with the work. In a window that opens in grid mode, some of these controls are probably on tabs that have never been shown, so their handles may not exist yet. I suspect that is why a first run can go wrong, especially the error path where the last batch fails. The form itself is always created and shown by the time a query runs, so I will route every Invoke through Me.Invoke. It is one target, it has a handle, and it runs on the same thread as all of its child controls.

For the header step I will use the existing delegate type and invoke DisplayGridColumnHeaders with the reader. Passing the SqlDataReader across is fine because Invoke blocks the worker until the call returns, so the reader is never used from two threads at once. For sizing I want a single UI-thread helper rather than two delegates. SizeGrid takes a height and a DockStyle. The fitted cases pass the computed height with DockStyle.Top: 20 + 16 × (rows + 1) below 30 rows, and (31 × 16) + 20 otherwise. The single-result case passes 0 with DockStyle.Fill, where the height does not matter. Setting Top explicitly in the fitted cases is probably what New_Grid already sets up, but it is worth a check so that grids stacked on a scrolling page look the same as before.

Ordering matters in the helper. Height goes first, then Dock, so that Fill wins over the height in the one-grid case. The Finally block keeps invoking FinallyForGridQuery before it decrements NumberOfThreadsRunning. That still holds with Me.Invoke, because the call blocks until the UI work is done. Both exception handlers that append errors through RichTextBox_AppendText_Exception also switch to the form as the target. The comment about deadlocks between appending text and the UI thread still applies, and the only new waiting on the UI thread is in the added Invoke calls for the headers and the sizing.

I also need to check that no other path in this method still touches a grid or text box directly. That includes the cancellation branch and anything that sets MainStatusResultText. If the status text feeds a control directly, that would be the same class of bug. It probably goes through the Finally handler, but I want to confirm it.

The test should open a new window while in grid mode on the UI thread. On that thread it should hook TextChanged on the messages box, SelectedIndexChanged on the results tab control, and ControlAdded on the grids page. For each added grid it should also hook Invalidated and SizeChanged, and record any event raised off the UI thread. It then runs a first batch that succeeds, followed by a batch selecting from a missing table. It asserts that Msg 208 appears in the messages, that the Messages tab is selected, and that no off-thread control change was recorded.